The VIP progress figures on the player info, namely the exp needed for the next VIP level and the gold still to spend, are plain fields that nothing fills from the VIP table. The UI therefore shows wrong or zero targets. These values should come from the VIP configuration so progress reflects the real thresholds.

Today VIPNeedExp and VIPNextGold are bare float fields. VIPNeedGold derives from them as VIPNextGold minus vipGold, so it is only correct if something remembers to set them, and nothing ties them to the VIP table. VIPExpData only parses VipLevel and ignores the exp column. I'll parse the second column as Exp and turn both fields into computed getters that look up the next level in DataManager.Instance.VIPExpData. This way they can never go stale, and I won't have to hunt for every place that changes VIPLevel and set the fields there.

At the top level I clamp the key to VipMaxLevel - 1 so the lookup doesn't run past the table. If the lookup fails, I return 0. VIPNextGold reuses VIPNeedExp because the table has one threshold for both. Any code that assigns these fields will stop compiling and needs a look. A test should cover a mid level, the top level, and a missing row.